The DFT helper in FFTAnalysis is called DFTGetDuration, but it does not compute a duration. It returns the relative spread of the sliding single-bin DFT amplitude, and the caller stores that in magDevRatio. The misleading name confuses anyone reading the oscillation steadiness check or calling the helper. Rename it so the name says what it returns, and keep its behaviour unchanged.

The public static helper takes the samples, frames per second, oscillation frequency, threshold and DC-removal window. It writes a sliding DFT amplitude into each sample's DFTMag and returns a ratio describing how much that amplitude varies. The only caller in this file assigns the result to magDevRatio and compares it against a steadiness threshold, where zero disables the check. The name DFTGetDuration probably comes from an earlier purpose. I'll rename the method and its call site to DFTGetMagDevRatio, matching the local variable. I'm not adding a wrapper or an obsolete alias: it only matters if outside code calls the old name, which I still need to check.

Since the method is public, every reference has to follow. That includes the cref in the doc comment on DataForDetection.DFTMag, which would otherwise produce a broken-reference warning, and the OscillationRuleTests test, which I'll rename to DftMagDevRatioIsTheSpreadOfTheSlidingAmplitude. The test's existing assertions pin the behaviour, so they should pass unchanged. A steady signal gives a spread near zero with DFTMag near 3 and a remark containing "%(3.0-". A half-strong, half-weak signal gives a spread between 0.4 and 1.0. Fewer samples than one DFT window return 0 with an empty remark.